In the FTS field builders, some local variable names say something other than what the variables hold. In the address builder, the variable called fullAddress holds only the house-number part (the číslo domovní, optionally with the orientation number and its letter, and an "č.ev." or "č.p." prefix), not a full address. In the cadastral builder, the key used to look up the cadastral territory name is named as if it were a parcel-number key. Rename these so the code can be read correctly. Behaviour must not change.

The address method builds the variable fullAddress from csDomAM. If csOrAM is present, it appends "/" and csOrAM, and csOrPAM too when that is present. It prefixes "č.ev. " when typStavObj is "2". It then combines the result with streetName or castObceName into fts1. When there is no street and the part of the municipality matches the municipality, it adds "č.p. " for typStavObj "1" and uses the number alone. So the variable never holds a street or municipality. It is the house-number fragment, and the name fullAddress suggests otherwise, which matters for whoever reads how fts1 and the later strings are put together. I am renaming it to addressNumber everywhere in the method, including the comment line. All branches and concatenations stay identical. Similarly, in the other builder katUzCisParKey is built from KatastralniUzemi and KatastralniUzemiFeature.Nazev. That is the territory name, not a parcel number, so katUzNameKey fits it and matches katUzName.

This is a pure rename, so I only need to make sure no use of either old name is left in its method. The compiler will catch any I miss. Existing tests of the generated FTS strings should pass unchanged. If there are no such tests, it would help to have tests that pin the output for a street address, for a part of the municipality that differs from the municipality, and for the "č.p." and "č.ev." cases, so that behaviour is confirmed to be the same.